When a child surface's items are edited or removed straight from the parent form's child grid, either row by row or through the whole-grid editor, a parent field that sums a child field does not update. The stored value on the parent item and its copy in the query table keep the old total until someone saves the form again. After any child change made from the grid (row save, grid save, remove), the parent item should carry the new sum at once, exactly as a form save leaves it, so totals shown and queried stay correct.

Today BindChildGrid does one thing. It walks MainFieldTable, finds the grid fields whose relationalSurface matches the child surface's name, and rebinds them. It is the common point the form reaches after a child item changes through the grid: saved in its row, saved through the grid editor, or removed. Nothing on that path touches the parent item. So a Sum action field on the parent, with actionValue pointing at the child surface and actionSource at the child's Amount field, only gets recomputed when the whole form is saved. The child rows change, the grid shows the new numbers, and the parent's Total stays stale in both the item value and the qt_ query table.

As far as I can tell, a form save does two things for the parent. OnSurfaceItemSaved runs the item-saved logic, which is probably where action fields like Sum get recomputed and stored. Then xData.SaveSurfaceItemToQueryTable refreshes the query-table row. The cleanest fix is to run the same pair at the top of BindChildGrid, before the grids rebind. BindChildGrid is already the single funnel for all three child-change paths, so one insertion covers row save, grid save and remove. I won't chase each handler. Reusing OnSurfaceItemSaved also avoids a second, narrower summing routine that could drift from what a form save computes. I pass false as the last argument to SaveSurfaceItemToQueryTable. I still want to confirm that matches what the form-save path passes, so both leave the query table in the same state.

This has to be guarded. BindChildGrid can presumably run when there is no saved parent yet, for example on a new unsaved form. So I only act when SurfaceAppItem is non-null and SurfaceAppItemId is greater than zero. Otherwise the binding behaves as it does now. One open question is whether OnSurfaceItemSaved reads the parent from the database or from in-memory form state. If other parent fields are mid-edit on the form, I want to check that this recompute doesn't persist half-edited values. I'll look at what it touches before relying on it.

The order matters too. The recompute must come after the child change is committed, and BindChildGrid is called after that, so the sum sees the new child values. Doing it before the rebind loop also means anything the grids display from the parent is already current. I'll update the summary comment to say the form's item takes the new sums, as after a form save, so the side effect isn't a surprise to later callers.

Tests should pin all three paths with a parent Total field defined as a Sum over the child's Amount. The remove test seeds Total at 0 and deletes one of the child lines. It then asserts that T_G_Total in qt_ for the item reads "6.00", which checks the query table and not just the item value. The row-edit test seeds Total 4 with one line of 4 and edits that line to 9. It asserts that the line and the parent's Total are both 9.

The grid-edit test seeds Total 3 over lines of 1 and 2 and saves both editors as 11 and 12. It asserts that the parent's Total becomes 23. Seeding Total with a value that matches the starting lines keeps the two edit tests honest. A passing assertion then shows a fresh recompute, not a stale default that happens to line up.